The workshop opening-balance edit page in BusinessIni, like its sibling opening-balance pages, has unqualified `ServiceUtils` references that can no longer be relied on to resolve. They should bind to `TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils` so the module builds cleanly and stays unambiguous.

This edit controller for workshop opening entries calls `ServiceUtils` by its simple name and pulls in a long list of namespace imports. Some of them, such as `TelriDor.Web.Application.Core.Security` and `TelriDor.Web.Domain`, look unused. With so many namespaces in scope, the bare name `ServiceUtils` probably collides with another type or namespace of the same name. There is also the namespace `TelriDor.Web.CommonModules.ServiceUtils` itself, which has a class of the same name. The compiler then either reports an ambiguity or binds to the wrong thing.

I don't want to fully qualify every call site. Instead I'll put a using alias inside the namespace block pointing at `TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils`. Aliases declared there take precedence over the file-level imports, so the existing code keeps working unchanged. I'll also drop the two imports that look unused, which shrinks the surface for future clashes.

The sibling BusinessIni pages need the same alias, and a few of them also need a `DbType` alias. The real check is that the project compiles and that `ServiceUtils` calls still reach the CommonModules class.